A log entry written close to midnight can land in the wrong daily file. Its timestamp may show one day while it is appended to the next day's file, or the reverse. Each entry should always go into the file for the date printed on that entry, so the logs stay consistent when reading them by day.

Right now `Trace` calls `DateTime.Now` twice. It reads the clock once to format the timestamp in `line`, and again inside the `lock` to build the `yyyyMMdd` file name. Between those two reads the thread may have to wait for `_lock`, and it also pays for `Directory.CreateDirectory`. So if midnight passes in that gap, the entry stamped 23:59:59 is written to the next day's file. Locking doesn't help here, because the two values just come from two different instants.

My fix is to read `DateTime.Now` once at the top of the method into a local and use it both for the formatted line and for the file name. I could move the timestamp read inside the lock instead, but that only shortens the window and doesn't close it. A single captured value closes it and also keeps the time closer to when the event actually happened. The date format strings stay as they are. To test it, I'd inject the clock, which probably needs a small seam, and check that an entry stamped just before midnight goes into that day's file.